The test classes name their methods and summaries with codes like J1, J2, J3, J4, J5, J31, J32 and J33. A few comments also carry the word "Mend" or "the mend". These codes and tags mean nothing to someone reading the tests. They clutter test names in runner output and point to a numbering no one can look up. I want the test method names, class summaries and comments to describe only the behaviour under test, with no code prefixes or mend tags. The tests themselves must stay exactly as they are: same scenes, same assertions, same outcomes.

Right now every test in MenuTests begins with a code prefix: J1_ for the language question, J2_ for options, J3_ for the two store tests, J4_ for ads, J5_ for new game, and J33_ for the coins-and-menu-kit tests. The class summary lists those same codes in brackets after each topic. ControlsTests works the same way with J31_ and J32_, and its summary is "Controls (J31) and cameras (J32)". Some comments there begin "Mend:". In MenuTests, the options test's comment says "(LangPicked 2, the mend)". To anyone reading the code, these labels are noise. The rest of each method name already says what is being checked, for example LanguageQuestionRussianRememberedAndMainList or CursorSpeedNormalFastSlow.

My plan is to drop the prefix from each method name and keep the descriptive part exactly as it is. I'll take the bracketed codes out of the summaries and the mend wording out of the comments. I won't rewrite the names into some new scheme. The descriptive halves are fine already, and keeping them means the names stay recognisable in test runner output. I also won't move the codes into traits or categories, because the goal is for the codes to go away, not to be stored somewhere else. Inside the comments I'll keep the real information, such as the x1, x1.25 and x0.75 speeds and the behind-view cannon turn. Only the tag goes.

The main risk is two methods in one class ending up with the same name once the prefixes are gone. In MenuTests that includes J3_StorePages… against J3_PaidStatus…, and J33_CoinsStars… against J33_ButtonRanges…. In ControlsTests, J31_Joysticks…, J31_CursorSpeed… and J31_JoystickBands all differ after stripping. So nothing collides. Since xUnit finds tests through the [Fact] attribute and not by name, renaming doesn't change which tests run. One thing still needs checking: a CI filter, a doc or a script might select tests by these old names or by the J prefix. Other test classes probably use the same prefixes too, and those should be cleaned the same way so the suite is consistent. I'll search the project for the J-codes and the word "Mend" to find them.

I'm deliberately leaving every line of test behaviour alone. That covers the scene strings, the ScenePlayer.Run inputs, the SoomlaEvents.SetPaid setup with its try block, and each Assert. The assertion strings include Russian text like "Норм" and "Русский", and they must not be touched. That way the rename can't mask a change in behaviour.

No new test is needed. The check is that the suite builds and the same number of tests pass with the same results under the new names, with no duplicate-member build errors. Any leftover J-code or "Mend" in test names, summaries or comments would show that the cleanup is incomplete.